The acquisition code in BelleRo.Acquisition is hard to read because many methods put their results in locals called `flag` or `num`. These names do not say what the value means, whether the camera parameter was available, whether a read or write succeeded, whether a snap worked, or which filter-set index was read. Readers have to trace each method to work out what the boolean or integer stands for. These locals should get names that describe their meaning. Behaviour must not change at all: every method should return and raise exactly what it does today.

In this file, almost every helper stores its result in a local named `flag`, and the filter-set getter uses one named `num`. `_IsCameraParameterAvailable` sets `flag` only when the camera is loaded and the collection has an available entry. `_SynchronousGetCameraParameterValue` and `_GetCameraParameterValue` set it to true after they read a value. `_SetCameraParameterValue` sets it after it writes. `_SynchronousSetCameraParameterValue` reuses it to decide whether to wait for an idle queue. The same bare name stands for "available", "succeeded", "written", "snapped" and "calibration is valid" depending on the method. That ambiguity is the whole problem. None of these methods is wrong, but a reader cannot tell the meaning from the name.

I plan a pure rename in each method, chosen to fit what that local actually means. In `_UpdateCanCalibrateNowStateAccess` it becomes `canCalibrate`, because it starts as "the command parameter is available" and is then narrowed by `IsSnapAvailable` and `!_calibrationInProgress`. The availability helper and `_LinkDsdComponents` use `available`, since the latter feeds `IsAvailableNow.SetIsAvailable`. The two getters use `succeeded`, and both setters use `written`. The out parameter read from `CALIBRATION_STATE` becomes `calibrationValid`, which makes the Valid/Invalid ternary self-explanatory. In the background-correction loop it becomes `snapped`. The filter-set getter's integer becomes `index`.

For `_UpdateCanRunBackgroundCorrectionNowStateAccess` I considered a descriptive name too. But the local is computed and used once, right away, as the argument to `CanCollectBackgrounds.SetIsModifiable`. Inlining the expression there is as clear as naming it and removes a throwaway variable. I keep the existing parentheses so the grouping of `IsSnapAvailable && !_backgroundCorrectionInProgress` with `CanSaveBackgroundFile` reads the same. Since `&&` is associative and none of these operands has side effects that depend on order, short-circuit behaviour is unchanged. I am not inlining the other locals. Most are assigned conditionally or read twice, for example `canCalibrate` and `written`, so folding them in would make the code harder to read, not easier.

The edge cases to watch are the ones where the local's initial value matters. `available`, `succeeded` and `written` must stay initialised to false so the not-loaded and not-available paths still return false. In the background loop, `snapped` must stay declared before the try and start false. The finally block reports Failure when a cancel or exception happens before `_SynchronousSnap` returns, and renaming must not move the declaration inside the try. Otherwise it would go out of scope in the finally, or default differently. `index` keeps its default of 0 when the device parameter is null. The 0x2710 timeouts stay as they are; I am only touching names.

The related plug-in code gets the same treatment in the same pass: the SiLA exclude switch, the retry counter in `WaitForInactiveConnectionThenGetDrawerStatus`, and the transport-lock local. Keeping the naming consistent across files probably matters more than any single rename. The remaining files still need a look for `flag`/`num` locals I have not covered yet. I also need to confirm that no new name collides with a field or parameter of the same name in its enclosing method.

Because nothing observable changes, tests should pin the existing behaviour rather than anything new. `_IsCameraParameterAvailable` should return false when no camera is loaded. The get and set helpers should return false and leave `value` at its default for an unavailable parameter. `_UpdateCurrentCalibrationState` should map true and false to Valid and Invalid. The background-collection modifiability should follow all three conditions. And a snap that throws should still produce a Failure callback. If existing tests cover these, a clean build plus a green run is enough confirmation.